When the Torronix password is within ten days of expiring, IsJobValid is meant to open the password-change warning window. On non-Windows hosts the warning does not start. The warning should open from the folder the library sits in, whatever the path separator, so users are told before the password lapses. A test should confirm it opens only near expiry.

CheckPasswordExpiredDate works out dt_Expire_Date. When DateTime.Now is later than ten days before that date and no PasswordChangeWarning process is running, it builds the path to PasswordChangeWarning.exe. To get the folder it cuts the executing assembly's location at the last backslash. That only works with Windows separators. On Linux there is no backslash, LastIndexOf returns -1 and Substring throws, so the warning never starts. System.IO.Path.GetDirectoryName handles the current platform's separators, so I'll use that rather than searching for "/" as well.

The test harness's Settings only writes a last-changed date, so the expiry depends on whatever interval the XML template carries. I'll make it also write Custom_TorronixPasswordChangeInterval as 90, so tests can rely on the expiry. Then I'll add a theory. With a change date 85 days ago, the password expires in 5 days and IsJobValid should still return 1 and start exactly one warning process from Servers.Folder. With a change date 30 days ago, none should start. The launch is asynchronous, so the test waits briefly. It then finds matching processes by reading /proc/<pid>/cmdline, treating unreadable entries as empty, and kills them before asserting the count so no windows are left behind.